The using block at the top of the QuickWindow code-behind carries alias directives that appear to be unused or misleading, such as a "Forms" alias that actually points at WPF's namespace. Please clean them up so the header reflects what the file really depends on and is easier to read.

The file declares three aliases that look like leftovers: NetPath for System.IO.FileInfo, FormsApplication for System.Windows.Application, and Forms for the System.Windows namespace. The names suggest WinForms or path types, but all of them resolve to plain .NET or WPF types or namespaces. That makes the header misleading next to the real WPF usings and the explicit MessageBox aliases. I'll delete those three directives and keep Point, Rectangle and the WindowsMessageBox family, which disambiguate real type clashes. I'd rather remove them than rename them to something accurate, since the goal is a header that only lists what the file uses.

The edge case is hidden usage. If any code in the partial class still writes NetPath, FormsApplication or Forms-qualified names, the build breaks. I'll search the file for those identifiers before removing them. Any stray use can be rewritten to FileInfo, Application, or the unqualified WPF type. Other partial-class files have their own usings, so they aren't affected. A clean compile is the real check here, since runtime behavior doesn't change.